The unit-of-measure dialog in the ima namespace still depends on code outside the ima project: it loads its row icons from Repository.Properties.Resources, and its failure messages come from gGlobal.ParamValue[pGlobal.GMSGFAILED] and GV.sys.SaveMsg. The ima project should carry its own icons and report save and rename failures from its own error message. That way the dialog no longer leans on those outside pieces, and every failure in it shows the same wording.

Right now the grid fill gets its icon with Repository.Properties.Resources.ResourceManager, keyed by the ICO column. When InsertRow or UpdateRow fails, the dialog rolls back and shows gGlobal.ParamValue[pGlobal.GMSGFAILED]. When masterData.pUnitMeasurement.RenameUM fails, it rolls back and shows GV.sys.SaveMsg. So one save path can fail with two different texts drawn from two different sources. The other files in this move do the same kind of thing: designer images go from global::A.Ico to global::ima.Properties.Resources, and dlgItemGroup switches its error to GV.gv.ErrorMsg. I follow that pattern. I point the ResourceManager at ima.Properties.Resources and use GV.gv.ErrorMsg in all three failure branches. The rollbacks, the returns and the message icons stay as they are.

One edge case matters. GetObject returns null when a name is missing, and the cast then gives a null image with no error. So I still need to check that every ICO value stored in the data exists as a resource in the ima project. Otherwise icons would quietly disappear. I also want to confirm that GV.gv.ErrorMsg is filled in before this dialog opens. A test should show that each ICO value loads a real bitmap, and that failed inserts, updates and renames all display GV.gv.ErrorMsg after the rollback.